When the instructor post reports an error, the exercise ends but the trainee is never told why. The simulator should show an instructor-post error popup until it is accepted. The exit button should still just end the exercise, with no popup. The simulator should be usable outside the simulation scene.

Today the simulator FSM is a bare single "Idle" state, so nothing reacts to ErrorGUIControlSignal beyond the exercise ending. I want a PIError state that creates and shows a popup and returns to Idle on ACCEPT or CANCEL. A PIError component on the simulator object bridges the signal into the FSM. The FSM factory is bound in the global installer. The simulator object is DontDestroyOnLoad and injected from the global container. The three GUI control signals (exit, error, closing net session) are currently declared only in a later scene-level installer. That installer comes after the factory binding, so the injected component probably cannot subscribe when the FSM is created early.

So I'm moving those three DeclareSignal calls next to the ProductFsmFactory binding in the global installer. I'm also dropping them from the other installer so they aren't declared twice. That is simpler than re-injecting the object per scene, and the signals are global anyway. I still need to check that nothing else declares them. The test should create the simulator FSM before firing the signal. After firing exit, the simulator should stay Idle with no popup. After firing error("lost"), it should be in PIError and the rendered UI should contain "The instructor post reported an error." In both cases the exercise should still reach End with results stored.